Families seen through the scripting layer are only half usable. A family proxy has no way to be built around a Revit Family. It cannot report whether its family still exists, its name, or its document. A family loaded into a project does not list its types, has no default type, and cannot be looked up by type name. Scripts that walk a project's families and their types therefore cannot work. Trying to add an attribute to a loaded family should fail clearly with an explanation, because such a family can only be edited in its own document.

Today the abstract family proxy holds a protected family field and declares IsEmbedded abstract. The embedded (loaded) subclass answers IsEmbedded with true and implements nothing else. There is no constructor that takes the scripting root, document and Family. Sibling proxies elsewhere are gaining constructors that take the scripting root and document, for example DocumentProxy, AttributeProxy and FamilySymbolProxy. RevitDocumentProxy and FamilySymbolProxy.GetOwner already construct OwnerFamilyProxy and EmbeddedFamilyProxy with exactly those three arguments, so the family base needs a matching constructor that stores the family.

The members common to any family go on the base class. IsValid checks that the family is non-null and IsValidObject. GetName follows the existing ProxyUtils.Run pattern, with a Helper.Invoke path plus the direct family.Name path. GetDocument wraps the stored document in a new RevitDocumentProxy. GetDefaultRepresentationName and GetRepresentationByName only need GetDefaultRepresentation and GetRepresentations, so I write them once on the base. The lookup is a plain equality loop over representation names and returns null when nothing matches. The default name is null when there is no default.

For the embedded family, the types are its FamilySymbols. GetRepresentations maps GetFamilySymbolIds through document.GetElement into FamilySymbolProxy, and the default representation is simply the first one. I considered caching the list, but proxies are checked for validity before use and families can change, so I build it fresh each call. AddAttribute on a loaded family cannot work, since parameters live in the family's own document. I route it through ProxyUtils.Run and throw InvalidOperationException in the direct branch, which probably ends up as a null result with Helper.Error set, as the doc comment says. That matches how other failures surface rather than letting an exception escape to native code. The owner-family subclass still has to implement its own representations, since a family document's types come from the FamilyManager. I will need to check that separately.

Tests should pin down a few things. A loaded family with several types lists them all, and the first is the default. A lookup by an unknown type name returns null. GetName matches family.Name. IsValid turns false after the family is deleted. AddAttribute on an embedded family returns null and sets an error instead of throwing.